The StudentInfo form tracks "this part of the student record has been edited" in several different ways. Screening handlers variously set a bare `Screenz` flag, `cur_stud.Screenz_IsDirty`, `NewData("Screenz")` or `DataChanged("Screenz")`. IHP and medication edits use yet other names. Because of this, whether an edit is noticed later, when deciding to save or warn about unsaved changes, depends on which handler made it.

Every edit to screenings, IHPs and procedures should be recorded in one consistent place, keyed by section. That way, unsaved-change detection behaves the same for every field on the form.

In this file every screening handler ends by setting `Screenz = True` after it touches `wrk_scrn`. That covers the date handler, ExtraInfo, the decibel combo, Screening_Value, the scoliometer, school number, condition and the last screening sub near the bottom. Elsewhere in the same partial class, other handlers do the same job in different ways:
- the screening handlers in one file write `cur_stud.Screenz_IsDirty`;
- the notes and IHP editors write `NewData("Screenz")` and `NewData("IHPz")`;
- the student-selection code saves and restores `DataChanged("Screenz")` and sets `DataChanged("All")`;
- procedure deletion writes `Me.Changed("Medz")`.

I can't be sure these all land on the same backing state. If any of them does not, then an edit made through one path is probably invisible to code that checks another. The selection logic depends on exactly that state. It saves the screening flag before calling `Set_ScreeningType` and restores it afterwards, so that setup does not count as an edit. That only works if setup writes the same flag being saved.

I'll use a single indexed property, `StudRecModified(section)`, for every dirty mark. The alternative is to keep `Screenz` and the other names as thin aliases. That would hide the inconsistency rather than remove it, and leave five spellings for the next person to guess among. With the indexer, the key string names the section ("Screenz", "IHPz", "Medz", "All"). This matches the way `NewData` and `DataChanged` were already keyed, so callers read the same way.

All the call sites move together, including the save/restore pair and `StudRecModified("All") = fName` in student selection. The comment there that mentions `DataChanged("Screenz")` should name the new property. The same sweep also tidies nearby calls: `Get_CurrentScreening(Nothing)` and `Update_ScreeningHistoryGrid(True)` lose their arguments, and the `DirectCast(disp_StudRecs, dispStudRecs)` uses switch to `ControlPanel.disp_StudRecs`. Whether those overloads and that member exist in the shape the new calls expect still needs a look. I also need to check that nothing still reads the old names, such as `Screenz`, `Screenz_IsDirty`, `NewData`, `DataChanged` or `Changed`. A leftover reader would silently see false.

A test should pin down three things:
- Editing any screening field, such as a value, extra info, condition or school, leaves `StudRecModified("Screenz")` true.
- Selecting a student while on the screenings tab leaves that flag at whatever it was before, both when it starts true and when it starts false.
- Deleting a procedure sets "Medz", and changing IHP notes or the free-form EAP sets "IHPz". The save or unsaved-changes prompt should react to each of these.